When a new port entry is added on a remote client in the small setup configurator, it only gets a port number. It has no application type and no remote configuration, and it is never registered in the client's IPDirector remote list. Removing an entry also leaves stale remote and VTR configuration behind. New entries should be usable MPlay remotes, and deleting one should clean up its configuration.

Today AddRemoteClientPortEntry picks the first selected client with a free port, creates a port, sets port.Port to the first free port, marks it as NewPortEntry and sets ModifyPorts. The port's Type and its RemoteConfig stay untouched, and nothing is added to client.IPDirectorConfig.RemoteConfigList, so whatever is saved from that list never learns about the entry. On removal, the delete path only flips ModifyPorts and clears NewPortEntry. Any RemoteConfig or VtrConfig still referenced by the client's IPDirectorConfig or VtrEngineConfig lingers.

I'll default the new port to ApplicationTypeValues[0], which I take to be the MPlay remote type. I'll fill RemoteConfig with ComPort equal to the port, Type "P" and Name "new entry", then add it to the client's RemoteConfigList. On delete I'll go through _remoteClientPort.parentRemoteClient and remove both the RemoteConfig from IPDirectorConfig.RemoteConfigList and the VtrConfig from VtrEngineConfig.VtrEntries. Each removal is guarded for a null client or a null config, since a port may belong to a client without one. A test should add an entry, check that its RemoteConfig is in the list with the expected port, delete it, and check that it is gone.